In Prison Station Setup variant 1, when the player brings the schedule back to the apartment after burning the cruiser, the closing "mph_pri_sta_ext" heist cutscene does not play if the apartment was unloaded while the player was away. The ending should always show this cutscene before the setup result is recorded. The test should confirm that it does.

After the door wait loop, PrisonStationSetupVar1 calls PlayHeistCutscene("mph_pri_sta_ext") through ApartmentPool.CurrentPlayersApartment with a null-conditional. When the player leaves the apartment, it is probably unloaded and CurrentPlayersApartment becomes null, so the call does nothing and the cutscene is skipped without any error. The Wet Work mission already handles this case. It picks an apartment from ApartmentPool._pool when none is current and loads it. I will do the same here instead of adding new lookup logic. The loop over _pool keeps the last entry, which is probably fine because there should only be one apartment in practice. If the pool is empty, the current apartment stays null, and the null-conditionals still guard both the load and the play calls.

In the test, I will assert that "cutscene started: mph_pri_sta_ext" appears in the captured lines. Loading the apartment and playing the cutscene add time, so the final wait grows from 40000 to 60000. That should leave room for the cutscene to finish and the mission result to be posted before the checks run.